The generated test accessor classes for AtomFeed and Search carry a misleading three-line comment. It claims an attribute follows, but only a field and a static constructor follow. The stray comments clutter the files and mislead readers, so they should be cleaned up without changing behavior.

In the AtomFeed_Accessor class, the protected static PrivateType field m_privateType has an XML summary, and so does the static constructor AtomFeed_Accessor. After each summary comes a plain comment saying that "the following attribute is generated automatically" and is there for Visual Studio's unit testing framework. No attribute follows either member, so the comment describes something that does not exist. I am deleting those comment lines and keeping the XML summaries, because the summaries describe the members correctly. Rewriting the comments would add nothing.

Search_Accessor has the same stray block in the same two places, so it gets the same cleanup. Nothing executable changes. The PrivateType is still built from the same assembly string and type name. If the accessors are ever regenerated, the comment will probably come back, but that is acceptable. No new test is needed. The existing tests that use these accessors should still compile and pass unchanged.